The wrapper methods in the AVOC TV system binding, and in the runtime-information wrapper next to it, are full of casts that convert a value to the type it already has. Examples are an `(int)` around native calls whose results are stored straight into an `int`, and a key or mode cast to its own enum type. The casts do nothing, trigger redundant-cast warnings, and make it hard to see which conversions actually matter. I want these no-op casts gone, with every method behaving exactly as before. The real conversions between public and interop enums must stay.

Nearly every AVOC wrapper works the same way. It checks the platform privilege and throws `MethodAccessException` if the check fails. It then calls into `Interop.Avocd`, stores the result in `int err`, and returns it as `(AvocErrore)err`, or as the raw `int` in the picture-mode setter. Most of these calls carry an `(int)` cast on the result. `avoc_set_picture_mode` already assigns its result to `int err` without one. That tells me the interop declarations probably return `int` throughout, so the other casts are identity conversions.

The same pattern appears with enum arguments. `avoc_check_picture_mode_by_mode` and `avoc_set_picture_mode` receive `(AvocPictureModee)mode1`. A comment in the setter says the mode is passed as the public enum type, so `mode1` is very likely already `AvocPictureModee` and the cast is a no-op. The runtime-info wrapper does the same kind of thing. It casts `key` to `RuntimeInfoKeyE` before each native get, set-callback and unset-callback call, and casts `core_idx` to `int` before the frequency queries. Those casts only make sense if the parameters were of a different type, and they appear not to be.

My plan is to strip exactly these identity casts and nothing else. The casts that cross between types must stay:
- `(avoc_setting_on_off_e)onOff1`
- `(avoc_save_type_e)saveType1`, `(avoc_save_type_e)saveType` and `(avoc_save_type_e)save_type`
- `(avoc_audio_sound_mode_e)mode1`
- the final `(AvocErrore)err`

Several comments in the file say these casts rely on the public and interop enums sharing numeric values. Removing them would either fail to compile or change which overload is chosen. So the line I draw is simple: remove a cast only when the source and target types are the same.

Removing a cast makes the compiler check each assumption. If any interop function actually returns something other than `int`, or some `mode1` or `key` parameter is not the type I think, the assignment will fail to compile instead of silently converting. I still want to look over each `Interop.Avocd` and `Interop.RuntimeInfo` declaration so I don't meet a surprise one method at a time. An identity cast on an `int` or an enum produces no runtime conversion. Return codes therefore keep passing through unchanged, including values outside the `AvocErrore` enum, which the comment in the senior-mode check says stay as plain numbers.

Nothing else in the methods should move:
- the privilege checks;
- the `out` parameters, such as `colorSensor`, `hdr_type`, `onOff` and `mode`;
- the leading `0` arguments;
- the locking in the runtime-info callback registration;
- the order of the native unset and dictionary removal.

I am also leaving the stray semicolons after the privilege-check blocks in the runtime-info file alone, since they are harmless and unrelated.

For verification, the main thing to pin down is that the build succeeds with no new errors and the redundant-cast warnings for these lines disappear. Beyond that, any existing tests that call these wrappers should return the same codes as before. Useful cases are a success code, an error code, and a native value with no matching `AvocErrore` member, which should still come back as its number. A spot check that the public-to-interop enum casts are still present would guard against going too far.